The color-bar axis drawing in GraphMan leaks GDI+ objects on every repaint. When it renders ticks and labels, and when it sets up a translated coordinate system for the vertical and horizontal color bars, it creates a string format and transform matrices that are never released. Over long sessions with frequent redraws this piles up native handles and memory. Painting should release these temporary objects right after use, with no change to what is drawn.

The tick-drawing routine creates a `format` object for the labels and uses it through the loop, then draws the axis line and the optional zoom arrow without ever disposing it. Both paint routines, for the vertical and the horizontal layout, save `prevTrans` from `gfx.Transform`. When a translation is needed they build a new `System.Drawing.Drawing2D.Matrix`, translate it to `rect.Left, rect.Top` and assign it to `gfx.Transform`. At the end they restore `prevTrans`. None of these matrices is disposed. Each wraps a native GDI+ handle, so the finalizer is the only thing that frees them, and paint code runs often enough for that to matter.

The `Graphics.Transform` setter copies the matrix's elements, and the getter returns a fresh copy. That means I can dispose `trans` as soon as it is assigned, and dispose `prevTrans` right after it is restored, and the graphics state stays correct. `format` is not used after the tick loop, so it can be disposed just after the loop. I'm adding explicit `Dispose` calls at those points instead of wrapping the code in `using` blocks. That keeps the change small and leaves the control flow of both paint methods alone, though an exception thrown mid-paint would still skip the cleanup. A test should paint both orientations with and without translation and confirm the output is unchanged, that the transform is restored afterward, and that handle or GDI object counts stay flat over many repaints.